Commands like ResetAll and DisableNotification report success even when the serial port cannot be opened or the gateway never answers, so callers cannot tell that a command was never written. They should return false in those cases, and the tests should expect that.

Right now RunCommand returns false only if its action throws. But SetCommand goes through ModbusRTUProtocol.WriteRegisters, which returns quietly when Open() fails and catches every exception after disposing the master. So nothing ever reaches RunCommand, and a write to a port that does not exist still comes back true. The existing test even asserts True for DisableNotification against a bogus port path. I will make WriteRegisters throw an IOException naming the port when Open() fails, and rethrow after disposing the master in the catch. That way RunCommand's existing catch turns both cases into false. I prefer this to changing WriteRegisters to return a bool, because RunCommand already has the catch-and-return-false shape and its doc comment only needs rewording.

Other callers of WriteRegisters may now see exceptions they did not see before, so they still need a look. The tests should pin down two things. DisableNotification on a nonexistent port returns False. ResetAll on a connection with no answering gateway returns False. In both cases the state registers should stay zero.